Three behaviours of the FmScore runtime have no tests guarding them. The "all greater or equal" check must count values equal to the threshold. Subtracting an array from a scalar must subtract each element from the scalar, not the reverse. A variable holding integer 2 and one holding double 2.0 must be one entry in a hash set. Regressions here would silently change score results.

The existing tests in this class run small scripts through Evaluate with EvaluationMode.LOOSE and read results with dereferenceVariable. That covers whole programs but doesn't isolate the numeric helpers. I want focused unit tests that call the runtime types directly: FmScoreMath.areAllGreaterOrEqual, FmSingleValueVariable.subtract with an FmArrayVariable, and FmTemporaryVariable in a java.util.HashSet. Calling them directly keeps any failure pinned to one operation rather than buried in parsing or evaluation.

Each test targets one edge. For the comparison, I pass the threshold itself as one of the values (2.0 against 2.0 and 3.0) and expect intValue 1, so a strict greater-than would fail. For subtraction, I use a scalar of 10 and an array mixing an Integer 3 and a Double 4.5. I read getCallParameters and expect 7.0 and 5.5, which catches both reversed operand order and mishandled mixed numeric types. For the set, equal values of different boxed types must give equal hashCode as well as equal equals, so I expect size 1. I think the current code already satisfies all three, but I still need to check each one against the implementation.